Code elsewhere in the solution refers to family category types that the family category enum does not define yet. Among them are the load controllers, MyRoom devices, the Sivoia panels, QsNumpad and SensorUnknown, the last used by the programmable button selector. That code cannot compile until the enum gains these members.

Today the family category enum in the ModelInfo namespace ends at SensorBlockClipProductFamily = 618. The programming code compares a sensor's first family category against FamilyCategoryType.SensorUnknown, and no such member exists. Other names used by the same body of code are missing as well, including GenericLoadController, PowerBooster, QsNumpad and the two oddly spelled kGrafikEye entries. The odd casing is unclear, but callers use those exact names, so I keep them as they are. I add each one with an explicit value, continuing from 619 to 634, with SensorUnknown last. That way no existing number shifts, and anything stored by value keeps its meaning.

These numbers are not taken from the first version, so the comments need to say so. I follow the existing note style above GRXSensors. The preferences enums gain their missing members in the same way. A test should check that the existing values stay put, that the new values are distinct, and that the SensorUnknown check resolves and builds.